Stock assignment and unassignment for outbound documents (SAL-02) has no browser-level test coverage. Today the suite only checks shipment assembly. We need tests for the physical-handling menu flows. Assigning existing stock to an unassigned document and then releasing it should update the detail line and the assignment records. Clicking assign with nothing ticked should only prompt for a document. A whole-document back order that asks for more than is in stock should stay unassigned. Lot assignment should split and then rejoin the base line. These pages drive inventory, so regressions there are costly.

The class already has a fixture, ConEmbarque, that takes a setup SQL string, and a SinEmbarque constant that leaves document T4DS outside any shipment. It also has helpers: Aviso pulls the last script block so an error message shows in failed asserts, EnFila finds a control in a row by text, and EnOtroDominio skips the test when it runs elsewhere. Existing tests cover assembling and editing shipment T4EMB. Nothing yet exercises the assignment pages under the physical-handling menu, so those flows can break silently.

To test assignment I need T4DS in a clean, unassigned state. That means the detail line gets CantidadAsignada null and IDEstadoAsignacion 1, there are no DetalleAsignaExistencia rows, InventarioBodega.Asignado is 0 for T4P in warehouse 1, and the output type 5400 has AsignaExistencias set to 'SI' in ConfiguracionSurtido. I'll build that as a constant on top of SinEmbarque, so the reset runs inside the same fixture. The pages also depend on company and warehouse configuration. ConfiguracionCompania.AsignaExistencias and ConfiguracionBodegaCompania.EstadoCalidadAsignaExistencia (set to 'A', the quality of pallet T4C1) are shared settings, not test data. So I'll read them first, set them, and restore them in a Finally. I won't leave them changed or rely on whatever value is already there. The lot test does the same with LoteAsignaExistencia set to 'LoteInterno'.

Assignment, lot assignment and lot unassignment all follow the same steps: open the menu link, enter warehouse 1, accept, tick the T4REF row's chkSelecciona, and click a button. A small helper for that sequence keeps the tests short and checks both the server error and the success text. Document unassignment is different. It goes through a detail page and ticks chkDesasigna per product, so that test is written inline.

The main test assigns stock and expects DetalleSalida to read "10|2" and the DetalleAsignaExistencia total to be 10. It then unassigns and expects no assignment rows and "0|1". I use Coalesce because the quantity may come back null rather than 0. The test also opens the assignment detail page first, to confirm it renders T4P without an error.

The edge-case test raises CantidadRequerida to 20 against 10 pieces of stock. It first clicks assign with nothing ticked and expects the prompt "Seleccionar al menos un documento de salida" with the state unchanged. It then ticks T4DS. Since this is probably a whole-document back order, nothing should be assigned: the state stays "0|1", there are no rows, and T4REF is still listed.

In the lot test the base line is set to subdetail 1. Assigning by internal lot should leave subdetail 1 at 0 and create subdetail 2 with "10|T4L". Unassigning the lot should merge them back into one line of 10. I still need to check that ConEmbarque's reset (SinEmbarque) restores IDSubDetalleSalida, or removes the extra subdetail, so later tests aren't affected. I also need to confirm the exact menu link texts and button names on those pages.